The end-to-end tests leave some player-facing paths without coverage. Nothing checks that crafted items show up on the results screen's item tab. Nothing checks that the respawn screen displays the featured videos from the game settings while its countdown runs. These screens can break without any test noticing, so the existing scenarios should also drive crafting and confirm that both appear correctly.

The kill-and-respawn scenario today has Ann hit Ben five times with the primary action. It then asserts the results tabs: tab 0 and tab 4 each hold one player entity, and tab 1 is empty. Tab 2 is never checked, so the item summary goes untested. I want Ann to send an InputCraftRequest for two snowballs before the hits. Tab 2 should then read exactly "<sprite name=\"item_snowball\"> x 2". That string pins both the sprite name and the count format. It also guards against the craft being counted twice, or being dropped because Ann dies or kills mid-round. Sending the craft before the attack loop keeps the ordering simple. I still need to confirm that the starting inventory is enough for two snowballs without any extra gathering.

On the respawn screen the test already checks the progress text and that FinishButton starts non-interactable. Before waiting for the button to become interactable, I'll add a RunUntil. It waits until every entry in respawn.YoutubeBanners is active and its RawImage is enabled, and then asserts there are exactly two banners. Waiting fits better than an immediate assert, because thumbnails probably load asynchronously. The wait has to finish inside the countdown window, or the later interactable check would still pass and hide a late load.